The copy-paste sample code has leftover throwaway locals: one holds a clipboard index just before removal, the other just re-names a caught load exception. Both make the sample harder to read. Tidy them away without changing any behaviour.

In the loop that trims the clipboard, each entry of removelist is turned into an int with Conversions.ToInteger, stored in j, and passed to this.clipboard.RemoveAt. The loop runs from the highest index down, so earlier indexes stay valid. In the catch for System.IO.FileLoadException, ex is copied into fce only so that fce.Message can be shown in a MessageBox. Neither local does any work, and they read like translation noise in a sample people copy from. I'll pass the converted value straight to RemoveAt and use ex.Message directly.

The descending loop bounds and the ProjectData.SetProjectError and ClearProjectError calls stay as they are, so behaviour is unchanged. Conversion still happens once per iteration, in the same order. No other code refers to j or fce outside these blocks. A test should confirm that removing several indexes still drops the right clipboard entries, and that a load failure still shows the exception message.